The TF box window, opened from the little map's TF box button, has no test coverage. Nothing confirms that it shows the boxes the server reports, selects the first one, shows that box's name, description and quick-open fee, or sends the right open request when the player presses the open button. A regression in any of these would go unnoticed. A test covering this flow is wanted.

The test class already checks the random chest main window, using the JobTests.Enter harness with a ref table loaded, plus Wire to push server packets and catch requests. The TF box flow has no such check. When the window opens, it probably asks the server for its boxes again through a pt_action_d002 with action 1246. The pt_royal_box_info_d168 answer then fills boxUI and selects the first entry. I'll load the royal box ref table with a single "Common" row whose needtime is 1 and des is "Timed". I push the box list once before switching UI, since the little map probably already has it. I push it again after the window's request, so the selection happens the way it does in play.

The test should pin down three things. First, the first slot's name label reads "Common". Second, the description reads "Timed". Third, the quick-open fee reads "60", which I take to come from the one-unit needtime in a way that still needs a look in TFboxWnd. Clicking OpenBtn must then send a pt_action_two_int_d012 with action 1244, carrying the box id 3 and the type 1. That confirms the selected box, not a table row, drives the request. The test uses only a single box, so a wrong default index would be hidden. That is acceptable for a first check of the flow. Only this test file needs to change.